The HTTP client's login and re-login handling compares status codes and server error codes against bare numbers: 420 and 401 for invalid tokens, and 22503 for the "user already logged in" server error. The meaning of these checks is hard to read, and they can drift from the enums that already describe the same codes elsewhere in the project. I want these comparisons expressed through the existing named codes, with behaviour exactly as it is today, so the token and login error handling is self-explanatory and stays consistent.

Today the client checks token validity in three places. The login check calls CheckLogin on the VPN projects endpoint with the codes 420 and 401. Two response handlers treat Unauthorized or a literal 420 as a re-login case and then cast the status code to TokenInvalidReasonEnum before passing it to ReLoginEvent. Because that cast already exists, the enum is clearly meant to cover these status codes, yet the comparisons themselves use raw numbers. The error-mapping path likewise compares a SimicasClientException's ErrorCode against 22503 and rewrites it to SimicasDetailError.LOGIN_FAIL_PASSWORD_WRONG.

I'll compare against the enum members instead: TokenInvalidReasonEnum.Ondemand for 420, Normal for 401, and SimicasErrorCodeEnum.USER_LOGGED_IN_ALREADY for 22503. Each is cast to int, since the status code and ErrorCode are compared as integers. I'm keeping the HttpStatusCode.Unauthorized check as it is. The companion mapping code in the other file gets the same cleanup for 80005 and 1002, so both sides read consistently. The one real risk is that an enum member does not hold exactly the number it replaces. I need to confirm that each member exists and carries that value; otherwise this quietly changes which responses trigger re-login or error rewriting. The name LOGIN_FAIL_PASSWORD_WRONG being used for an "already logged in" case is unclear, but I'm not changing that mapping here.

Tests should pin down the current behaviour. CheckLogin must still treat 420 and 401 as invalid-token codes. Both handlers must fire ReLoginEvent for 401 and 420 and set isTokenTimeout only for 401. An exception carrying 22503 must still surface as LOGIN_FAIL_PASSWORD_WRONG.